Several small housekeeping bugs in the main form need fixing. When the form is disposed, it unsubscribes from most message-bus events but stays subscribed to the API "perform action" message, so a dead form can still receive it. The Planetary button's tooltip title repeats the long tip text instead of showing the button name, unlike the other buttons. The Canon driver selector dialog is never disposed after it is shown. Pressing and releasing the abort button quickly several times can leave more than one abort-delay watcher running, which may send a stale abort.

The dispose path detaches handlers for setting changes, queue-count changes and API take-picture messages, and then disposes components. The handler ApiPerformActionOnMessageRecieved is probably attached next to those others, but it is never detached here. Because MessageBus<ApiPerformActionArgs>.Instance is a singleton, the handler keeps the form alive and can run against a disposed form. I will add the matching unsubscribe next to the others. It is worth checking where the subscription happens, to confirm it is a single += so that a single -= balances it.

The tooltip fix is a one-liner. btnPlanetary.TooltipTitle is set to Button_PlanetaryMode_TipText, while the drift-align button uses the plain label text for its title and the _TipText string only for the body. Setting the title to Button_PlanetaryMode makes the Planetary button match.

The CanonDriversSelector is a modal form that the code creates, shows with ShowDialog and then abandons. A form shown with ShowDialog is not disposed when it closes, so its handle and resources leak until finalization. Putting it in a using block fixes this. Continue is read inside the block, after ShowDialog returns and before disposal, so reading it is still valid. The existing catch still covers any exception thrown by the constructor or the dialog.

The abort hold logic is subtler. BtnAbortMouseDown sets _isAborting to true and starts a thread that loops while _isAborting is true, sending an abort once SystemAbortDelay has elapsed. Mouse-up probably clears the flag. If the user releases and presses again before the old thread sees the flag drop, the flag is true again, so both threads keep looping. The old thread measures from the earlier start time and can fire the abort early. A per-press generation counter makes each thread exit as soon as a newer press has started, without needing a reference to the old thread and without joining it. The counter is only incremented on the UI thread, so reading it from the worker is acceptable for this purpose, although marking it volatile could be considered. A test should press, release and press again quickly, and confirm that only one abort fires, timed from the second press. A separate test should confirm that a disposed form no longer reacts to perform-action messages.